Threat codes built by ManageThreats are taken from each vulnerability's position in the threat-vulnerability list. When a vulnerability is removed, the ones after it shift down a place. A threat added later can then get the same code (for example "Thr03" or "Men03") as a threat that already exists, and its risk can take that threat's name. Codes for new threats should stay unique and stable no matter what has been removed before. The output format stays the same: a "Thr" or "Men" prefix and a number padded to two digits.

Right now ManageThreats keeps a counter, i. It goes up once for every vulnerability in threatvulnerabilities, whether or not a threat gets created. So a new threat's code is "Thr" or "Men" followed by its position, formatted with {0:00}. Position is not a stable identity. Say a vulnerability in the middle of the list is removed and a new one is added. The new one can land on a position number that an existing threat already used, and then two threats share a code. The task also says the related risk can pick up the name of the threat still present, probably because risk naming keys off the threat code somewhere else. I still need to check where that happens.

The vulnerability's Id is unique among vulnerabilities, so I'll use vul.Id in the format string in place of the position, in both the English and French branches. That lets me drop the counter entirely. I won't try to reuse the next free position or look for gaps. That approach would need a scan of the existing codes and would still break if threats were reordered. The Id is already there and never collides. Codes are no longer contiguous, but that is fine. Ids above 99 just grow longer, the same as positions did. I should still confirm that Ids are assigned (not zero) by the time ManageThreats runs.

ManageThreatsLight's summary currently says it does the same sync as ManageThreats. It still uses the position, so I'll add that point to its doc comment rather than leave it misleading. A test should remove a middle vulnerability, add a new one, and check that no two threats share a code, and that a vulnerability with Id 3 gives "Thr03".